Filtering file inventory rows by language means writing calls such as TableRowsUtils.GetPythonFiles(files), which reads awkwardly next to the LINQ chains used everywhere else. This is growing more common now that file rows are also read back from the assessment model. The five filters in TableRowsUtils (Python, Scala, SQL, Hive, notebook) should be callable fluently on any sequence of file inventory items, and existing callers should keep working.

TableRowsUtils is already a static class, and each Get*Files method is a plain static helper that takes an IEnumerable<FileInventoryItem> and applies Where with a private predicate such as IsPythonSourceCode. Since the class is static and not nested or generic, I can simply mark the first parameter of each method with `this` to make it an extension method. I prefer this to writing new wrapper methods in a separate extensions class, which would leave two ways of doing the same thing. Explicit static calls like TableRowsUtils.GetSqlFiles(files) remain valid C#, so current callers compile unchanged. Callers in other namespaces will need a using for the Utils namespace to reach the fluent form.

The one thing to check is whether anything else offers an extension named GetPythonFiles and friends on an IEnumerable type. If so, a fluent call could become ambiguous. That still needs a search. The filtering itself is unchanged, so the predicates behave exactly as before, including on empty input. A test should call each filter both as files.GetScalaFiles() and as TableRowsUtils.GetScalaFiles(files) on a mixed set of items and assert that both return the same items.